The league bid groups landing page has nothing to drive it: it gets no view model, and the bid group pages are not registered for navigation. The page should open through Shell navigation, receive its view model through dependency injection, and show live bid group state.

Right now BidGroupsLandingPage has a parameterless constructor that only calls InitializeComponent. Nothing ever sets BindingContext, so any bindings on the page resolve against nothing. Its usings still point at CALMEDOR.Service, CALMEDOR.Utility and CALMEDOR.ViewModel, but the view models live in CALMEDOR.ViewModels. The page's layout is being built in code and binds by path to BidGroupsLandingPageViewModel members such as AppearingCommand, CloseCommand and FAABStateVM.PendingBidGroups, so it needs that view model as its context.

I'll take the view model through the constructor and assign it as BindingContext after InitializeComponent, the same way BidGroupsAddPlayerPage does it. Resolving the view model inside the page would also work, but constructor injection matches the sibling page and keeps the view model easy to replace in tests. Because the page now needs a constructor argument, it and its view model have to be registered as transient services, with a Shell route, alongside the add, drop and report pages. A test should check that navigating to the route produces a page whose BindingContext is a BidGroupsLandingPageViewModel.